On the detail production page, applying one of my private templates to the checked products from the "my templates" dialog doesn't stick. When the dialog closes, the page's template picker is refreshed, and the checked products are switched back to whatever the picker shows, usually the default YEP template. The session is saved with that wrong template too. I only want products retargeted when I actually change the picker myself. A rebuild of the picker's list, on dialog close or when the page is attached again, should leave each product's template alone.

Today `RefreshTemplatePicker` remembers `SelectedTemplate`, clears `template.Items`, re-adds the built-in and private entries, and then sets `SelectedItem` back to the previous id or the first item. The `SelectionChanged` handler, once `restored` is true and no `operation` runs, writes `SelectedTemplate` into every checked product's `TemplateId`, then calls `SaveSession()` and `Render()`. The existing comment assumes that calling `RefreshTemplatePicker` once before subscribing is enough. But the picker is rebuilt again later: on every `AttachedToVisualTree`, and probably when the templates dialog closes. Clearing the items drops the selection, so `SelectedTemplate` falls back to the YEP id. Reselecting the item fires the handler again. Either way, a product that was just given a private template by the dialog gets overwritten with the picker's value.

The handler is an inline lambda, so unhooking and rehooking it around each rebuild would mean keeping a delegate field and remembering to do it at every call site. A simple guard is cleaner. I'll add a `rebuildingPicker` field, set it at the top of `RefreshTemplatePicker` before `Items.Clear()`, and clear it after `SelectedItem` is reassigned. The handler then also requires `!rebuildingPicker`. That covers both events, the one from the clear and the one from the reselect. The `operation == null` and `restored` checks keep working as before. I'll rewrite the comment so it explains why rebuild-driven changes are ignored, instead of relying on the order of subscription.

A test should build a `DetailProductionView` without a real window. It needs a private template in `privateTemplates`, `restored` set to true, and one product whose `TemplateId` is the private id. It then calls `RefreshTemplatePicker` and checks two things: the product still holds the private id, and the picker's selected item is tagged `yep-original-v1`, the previous selection. A real user change of the picker should still retarget the checked products, since only the flag's window is excluded.